When someone types text that is not a whole number into the counter field and presses Set, the page crashes and the request ends with a server error. Nothing gets written, but the user gets no explanation. Instead the page should stay up, show a red message on the error label asking for a correct value, and leave the stored counter as it was. The same should hold for every sample page.

Today the set handlers turn the counter and timer text into a number with Convert.ToInt32. Letters, empty text, or a value outside Int32 throw, and nothing catches the exception. That is why the current test, NonNumericCounterEndsTheRequestAndWritesNothing, expects status 500 and then checks that the counter reads back unchanged. The value is safe but the experience is a crash.

I plan to parse with int.TryParse before any write. On failure, when ddlSet.SelectedIndex is greater than 1, the handler sets lblErr to "مقدار را صحیح وارد نمایید" in red and returns. The data partition stays raw text. Its branch runs first, so the parse must not block it. I'd rather test the result of the parse than wrap each write in a try/catch, because the same three-line guard then fits every page. The pages use different APIs: Set*HID, SetTPlusData, or property setters. On the Plus pages I'm also making the set handlers return early when the lock's error code is not 0, as reading already does, and making a failed connect disable the panels.

For tests, I'll add a helper, AssertRefusesText. It selects an item and remembers its current value. It then posts "ten", checks the exact message text and that the label is Red, and reads the item back expecting the old value. It will run from the Multi test after AssertWritesAndReadsBack, and it replaces the 500 test under the new name PlusSingle_RefusesANonNumericCounter. The timer and overflow values probably deserve the same check later.